When I update BC37 tracking and the stored procedure returns anything other than "1", or returns no rows, or throws, the form shows nothing. It looks as if the action did nothing. I want a clear failure message in those cases, with the error text when there is one. Separately, loading type "D" should not alter the shared unit list that the session holds.

Today the BC37 handler calls Fdt_LKE with "CPN_BP_UPDATE_THEO_DOI_CHUYEN_THU_GIAO". It shows "Cập nhật BC37 thành công!" only when the first cell of the first row is "1". Any other value falls through with no message. An empty table throws at Rows[0], and the bare catch swallows it. I'll add an else branch that shows "Cập nhật BC37 không thành công!". I'll also turn the catch into one that shows the same text followed by ex.Message, so an empty result or a database error surfaces too. I'm keeping one failure string for both paths so the user sees a single wording. A test should check all three outcomes: "1", a non-"1" value, and an empty table or exception.

In the loai_dt "D" branch, dt is assigned se.b_dt_dvi directly and then passed by ref to P_DOI_VTRI. It probably also goes through P_BO_HANG and P_BO_COT, which remove rows and columns, so the session's shared table likely gets mutated. Taking a Copy() first keeps se.b_dt_dvi intact. How these helpers actually mutate the table still needs a look. A test should confirm that se.b_dt_dvi keeps its rows and columns after the D branch runs.